The roller coaster mode (Play3) tracks its game state in `playingStatu` using the bare numbers 1, 2 and 3. The only hint of what they mean is one comment saying 1 is "edit". The manager node and several other scripts, including the orbital, star and prop scripts and two tutorial events, compare and assign these numbers directly. The game-over failure switch also branches on a bare 1. I want these spots to use named states so a reader can tell edit, erase and running apart. Behaviour must stay exactly the same.

Today `playingStatu` is an int that several systems set and test. From how it is used, 1 means editing: the paint-brush button sets it, the reset path sets it, and the comment in the setup coroutine marks it as "1.编辑". 2 means erasing: the eraser button sets it, and the Update branch that removes track only runs when it is 2. 3 means the car is actually running: the Go button sets it, the fall-off and low-speed checks only fire under it, and outside the manager `RollercoasterPlay3RoundOrbital` and `RollercoasterPlay3Star` wait for it. `RollercoasterPlay3Prop` switches from 2 to 1 when a drag starts and only allows dragging props under 1. The two tutorial events force 1. Nothing ties these numbers together except convention.

This is a readability problem, not a logic bug. Because the values are spread across files, anyone editing one script has to rediscover the meaning, and a typo such as 3 for 2 would compile and fail silently. The fix is to replace each literal with a name at the exact place it appears. Every comparison and assignment keeps its form, including the Go button's `!= 3` check, which must stay a not-equals against the running state.

For the running state I use `RollercoasterPlay3GameStatuType.gaming` with an explicit `(int)` cast, since the field stays an int. For edit and erase I use `GameState.edit` and `GameState.erase` with no cast. I still need to check that these names are int-valued, or at least assign to and compare with an int, and that they equal 1 and 2. If they don't, the toggle ternary in the preset-orbital branch and the prop drag checks would either not compile or quietly change meaning. I also need to confirm that `gaming` casts to 3. Another option is to turn `playingStatu` into an enum. That is cleaner, but it would change the field's type for every reader at once. It might also affect anything that serializes or inspects the field, which I haven't checked. Keeping the int and naming the values is the smaller step.

The same idea applies to the game-over result. In the failure switch, `case 1` becomes `RollercoasterPlay3GameOverResultType.crush` cast to int. `case 2` and the `GameOver(2)` call in the low-speed check stay as literals in this pass, so the low-speed path and its failure message work exactly as before. The only requirement is that `crush` really equals 1, or the crash message would stop appearing.

Besides the manager, the same substitution has to happen everywhere the field is touched: the round-orbital and star scripts' running checks, the prop script's three drag handlers and its erase-to-edit switch, and the two tutorial events that reset to edit. Missing one would not break anything, because the values are equal, but it would leave the convention half applied. A search for `playingStatu` followed by a numeric literal should turn up nothing afterwards except code I have left on purpose.

A test should fix the numeric values: edit is 1, erase is 2, gaming is 3, crush is 1. Beyond that, a manual pass should cover this flow. Select the brush and drag a prop. Switch to the eraser and check that dragging a prop flips back to the brush. Erase a track piece. Press Go and confirm the car moves, stars fly to the progress bar, and the round-orbital logic runs. Let the car fall to trigger the crash message, then stall it to trigger the low-speed failure. Finally, run both tutorials and confirm they still end up in edit mode.